The scene dump for a SpriteRenderer reports only its sprite and tint, or "sprite hidden". Two sprites that differ only in draw order or horizontal mirroring therefore look the same. For example, tests cannot tell an enemy facing left from one facing right. The dump should show these properties when they are set.

Right now the SpriteRenderer case in the component switch adds a single part. It is "sprite=" plus the art name and tint when the renderer is enabled, and "sprite hidden" when it is not. It never reports sortingOrder or flipX. The enemy tests need to check that spawned Enemy0 clones sit behind the player and face the right way, and with this output they can't. I'll turn that case into a block. It keeps the existing part, then appends "order=N" only when sortingOrder is non-zero and "flipped" only when flipX is true. Leaving out the defaults keeps every other line in the dump as it is, so existing assertions shouldn't break.

Both extras are added whether or not the renderer is enabled, so a hidden sprite still shows its order and flip. That still needs to be confirmed as acceptable. For the test, I'll assert that an Enemy0(Clone) at a negative x shows "order=-5" with no "flipped" before "audio", and that one at a positive x shows "order=-5 flipped".